The OpenGL command text that the solids code writes (normals, vertices, matrices, material colours) depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, a value like 0.5 comes out as "0,5". Because commas also separate the arguments in these commands, the output can no longer be parsed and renders wrongly. The generated text should always use a period as the decimal separator, whatever locale the application runs under, so that saved or exchanged scenes stay readable everywhere.

Right now this writer builds each OpenGL command by concatenating doubles straight into strings. Normal3 does this in both overloads, the vertex writer does it with values rounded to 3 decimals, and MultiplyMatrix writes sixteen matrix entries in row order: indices 0, 4, 8, 12 first, then 1, 5, 9, 13, and so on. The implicit conversion calls double.ToString() with the current thread culture. Color goes through string.Format without a provider, so it also uses the current culture.

That is the cause. Under a culture with a comma decimal separator, "glNormal3f(0,5, 0, 1)" can't be told apart from a four-argument call. The vertex line uses bare commas between its arguments, which makes it ambiguous in the same way. So the output is only correct on machines set to an English-like culture.

I could switch the whole thread or process culture at startup. That would change behaviour far outside this code and could alter user-facing number formatting elsewhere, so I'd rather not. The fix belongs at the point where the text is produced. Every double that goes into a command string gets an explicit ToString(CultureInfo.InvariantCulture). For the two string.Format calls in Color, I pass CultureInfo.InvariantCulture as the provider overload, so the format strings themselves stay as they are. That needs a using for System.Globalization. The rounding stays where it is: Math.Round(…, 3) for vertices and unrounded values for normals and matrices. The invariant conversion is applied after rounding, so the numeric content doesn't change and only the separator is affected.

Several sibling solids have the same pattern, with glMultMatrixd using Math.Round(…, 4) and glColor4d built from Color channels divided by 255.0. One of them already calls ToString() with no provider, which has the same flaw. All of them need the same treatment, and I should search the rest of the project for other string building with doubles that feeds into this command format. Integer-only parts such as Edge(int) don't care about the decimal separator. Invariant culture also keeps things like negative zero, exponents for very small values, and NaN formatting consistent across machines. Values like 1E-05 can still appear in invariant output, and any consumer has to accept them, but that was already true for English-culture machines and doesn't change here.

The literal constants inside the Color format strings, "1.000000" and the integer codes 1032, 4608 and 4609, are already culture-free and remain unchanged. The brace escaping in the format strings also stays as it is.

A test should set CultureInfo.CurrentCulture to a comma culture, for example "de-DE". Then it calls Normal3 with fractional values, the vertex writer, MultiplyMatrix with a known array, and Color with a known colour, and checks the buffered strings exactly. Every value must use a period. The argument count split on the separators must be correct, and the matrix ordering must follow the 0, 4, 8, 12 grouping. A matching test for the sibling solids' glMultMatrixd and glColor4d lines under the same culture would lock in the whole output.